When the scheduler runs a server backup set (SQL or VMware) through the service's job runner, the result sent to the clients does not say it came from a scheduled run. Clients should see these results marked as scheduled, just as other scheduled runs are.

Today ProcessApplicationCommands runs the command's job through ApplicationCommandProcessor and fills in the result's ProfileName, IsProfileSpecific and, if it is empty, BackupSetName. Then it sends the result to the profile's clients, after beforeResult when one is given. Nothing in it knows who started the job. The scheduler hands server sets to this same method, so their results go out looking like a tab's on-demand run. I plan to add an optional isSchedule parameter with a default of false, so existing callers stay as they are. The scheduler's server-set path will pass true after StopRecord.

I will OR the flag into result.IsSchedule instead of assigning it. That way a result the processor has already marked as scheduled is not cleared by a caller that leaves the default. Inferring "scheduled" from the command's "Scheduler" source string would also work, but it would tie the flag to a naming convention, and an explicit argument is clearer. A test should run a scheduled server set and assert that the sent result has IsSchedule true and that exactly one result is sent.